The generated game scene is bare: it has the day/night HUD, the building panel, squads and the defeat window, but nothing else a full run needs. There is no way to pause, change settings mid-game, load the start of the day or reset progress. There is no game-speed control, no story dialogue or victory screen, and no tutorial for new players. The only sound is the music player: no campfire, ambience, battle or interface sounds. The defeat window also offers only a restart of the day, not a fresh camp. The builder should produce a complete, playable scene with all of these wired up.

Right now the game scene builder creates the DayNightHUD object and throws away the component, since nothing else needs it. After the defeat window it creates the settings and the music player, and nothing uses the settings. The defeat panel blocks the campfire selection and the squad commander while it is open, and its only button restarts the day. Every feature I want to add hangs off these pieces, so the builder has to keep references to them instead of creating them and dropping them.

The ordering is the tricky part. The pause menu needs the settings, the settings panel and a save controller. So I move the settings and music player creation up to just after the HUD, and I keep the HUD component in a variable. The save controller needs the HUD, the wallet and the commander. It also needs the story and the tutorial, but the story needs the pause menu, and the tutorial needs the story. I create the save controller first with what it can take, build the pause menu, story and tutorial, and then assign story and tutorial to the saves object with Set. Calling Set afterwards avoids contorting the construction order, and it matches how the builder already wires fields by name.

The speed control sits beside the pause menu. It has three buttons, each with an arrow icon showing one to three arrows, plus a speed text and normal and active sprites. It has to go into the defeat panel's blocked controls next to the campfire selection and the commander. Otherwise the player could change the game speed while the defeat window is up. On the defeat window I also add a "Новый лагерь" button. It goes through the pause menu's ConfirmNewCamp, so starting over uses the same confirmation as the pause window and doesn't wipe progress on one click.

For the story I load the Story configuration and build its portrait table from the speakers across the beginning, middle and ending chapters. Each speaker appears only once and gets the sprite named after it, so the art only has to follow that naming. The dialogue and victory windows get their texts and buttons. The victory window has its own new-camp and menu buttons. The tutorial loads its configuration and is given the barracks and walls definitions plus the first two recruitments. So this builder now assumes the recruitments array has at least two entries. That holds as long as the scene defines day-two recruitment, but it is worth keeping in mind. The tutorial window has nine task lines, a title and a hint. Its guide arrow is parented to the canvas itself so it can point anywhere on screen. I also add the WebPlatform object here.

For sound, the campfire gets its own AudioSource with a spatial emitter flagged as the campfire, plus actor audio tied to its health. An audio director holds separate sources for ambience, UI, battle and crowd, and a pool of eight effect voices so overlapping effects don't cut each other off. It reads the settings and follows the HUD to know the phase. In the shared builder, the audio library now has to be filled with day and night music, day ambience, the campfire, battle and crowd loops, and one clip for each GameSound value, named from the enum with a lowercase first letter. That lets the director work without hand-assigned clips.

A test should build the scene and check several things: each new component's serialized references are non-null; the defeat panel's blocked controls include the speed control; the save controller ends up with both story and tutorial set; and the story portraits contain no duplicate speakers. It is also worth checking that the effect voice array is full and that every GameSound entry in the library has a clip.